Client code has no way to receive the native SDK's log output in its own logging. I want to hand the logger singleton a delegate so native log lines reach it from then on. Passing null should drop the lines, and calling it again should replace the previous logger.

The logger class today exposes the current instance and an Exit that releases the native logger but leaves the managed callback in place. It has no path that registers a managed callback with the native logger. LoggerCallbackHandle can return a function pointer through GetFunction, but nothing constructs it around a delegate. So I give the handle a constructor that takes a HorizonLogger.LoggerDelegate and starts with an empty CallbackToken, plus a ClearEventCallback that drops the delegate. This mirrors the callback handles of the updater, server, USB device and storage drive. SetLogger then clears any existing callback, stores the logger and wraps OnLoggerCallback in a new handle. It registers that handle through AddEventCallback on GetLoggerInstance and keeps the returned token, so disposing the handle probably ends the registration.

Clearing first matters because repeated calls must not stack registrations and deliver each line twice. With null, the callback is still registered. OnLoggerCallback probably has to check mLogger and drop the line, and that needs a look. A test should pin down three things: a second SetLogger leaves only the newer delegate receiving lines, null yields no delivery, and the handle stays referenced for as long as the registration lives.